When a page part's post-save procedure call includes quoted arguments, such as a call passing 'saved', the post-update batch it produces is broken. The failure message that reports the call ends up with the quotes unbalanced. The batch should still run the call exactly as written. Its failure message should also show the full call, quotes included, and stay valid SQL.

For a page part with a PostSaveProcedure, PageConfig.GetPostUpdateProcedure builds a batch that runs "exec <procedure>" on its own line and then prints "Error executing post save procedure exec <procedure> on pagepart <name>" inside a single-quoted literal. The procedure text is probably pasted into that literal unchanged. Any apostrophe in the call then ends the string early, so the batch fails to parse exactly when the call has string arguments. I could strip the quotes from the message or leave the call out of it. But whoever reads the error needs the actual arguments, so I want to double each single quote, and only inside the print literal. The exec line must keep the call untouched.

The test should use a call with both a parameter and a quoted argument. It should check that the batch contains the exec line verbatim between CRLFs. It should also check that the print line shows the call with doubled quotes, followed by the page-part name. The class summary no longer mentions activities, probably because those tests live elsewhere now.